The licensing store-type names are confusing: "Corporate" really means a chain headquarters install and "Store" a store within a chain. That invites mistakes when reading or adding store-type checks. The names should say what they mean, with every HQ-specific and store-specific behaviour unchanged.

In this form, three branches test `Settings.Licensing.StoreType` against `StoreType.Corporate`. The first decides whether coupons load through `GetDisplayStoreId()` and `ps.GetAllCoupons`. The second skips the local discount revert and POS queue update after a successful result. The third picks the supplier lookup store from the display store rather than `Settings.Shared.StoreNumber`. With the enum members renamed to `ChainHq` and `ChainStore`, these checks no longer compile, so I point each one at `StoreType.ChainHq` and leave the logic as it is. I am not adding an alias or an `IsHq` helper. A straight rename keeps every call site explicit and matches the rest of the codebase.

The same substitution is needed wherever `Corporate` or `Store` is compared: the item and supplier queries, the scorecard, the database purge. I still need to check that the enum's underlying values stay the same. Stored licensing data probably holds the value and not the name. A test should confirm that an HQ install still takes the first and third branches here and skips the second, and that other store types do the opposite.